Creatures need to save and load cleanly and behave the way the rest of the game expects. Right now a saved creature's element name keeps the type's own casing, unlike items and tiles, which use lower case. Restoring from areas also treats the player as an ordinary area creature. A merchant stocking up can fail when a random item roll comes back empty. Set bonuses miss equipped items whose names contain the set's name somewhere other than at the start, which the loot tooltip already counts. Name helpers should also be callable without an uppercase flag.

As things stand, toXMLTree names the creature's element with type.ToString(), so it keeps the enum's casing, while items and tiles write lower-case element names. I want one convention across saves, so the creature element becomes type.ToString().ToLower(). createSubClass rebuilds the subclass from that element name, so I still need to check that its name-to-CreatureType step accepts lower case. If it matches case-sensitively, every creature in a saved area would come back null. That round trip is the main thing a test should cover: write a creature of each restorable type and read it back as the same subclass.

createSubClass also has a case for CreatureType.Player. The player is not kept in areas, so an area load has no business building one from an area node. I'm dropping that case and saying so in the summary. The player should then come back only through its own save path, which probably needs a look to confirm it doesn't rely on this factory.

Dialogue now has a second constructor that takes an XMLNode, to read back its own toXMLTree output. That makes new Dialogue(null) ambiguous at the alias-only call in the class setup. Casting to string keeps the old meaning: a dialogue with no name and no entry that only carries an alias.

Merchant stocking rolls 2D6 and calls Item.createRandomItem for each roll. Today the result goes straight into applyMerchantProperties and merchandise.addItem. If createRandomItem can return null, for example when nothing fits the roll, that path breaks. Skipping a null roll is better than retrying, because a retry could loop when nothing is eligible. The cost is that a merchant may sometimes stock fewer items than the dice said.

getSetItemCount loops over the 13 equipment slots and counts items whose name starts with the set name. LootTipWindow finds set items by containment, so an item whose set name appears later in its name shows as part of the set in the tooltip but adds nothing to the bonus. I'm switching to IndexOf(set) >= 0 so both agree. The uncursed filter stays as it is. A substring match could count an unrelated item whose name happens to contain a short set name. That is the same risk the tooltip already accepts, and a test should pin it down with a set item whose name has a prefix before the set name, in both the cursed and uncursed cases.

Finally, getTheName and getPrefixedName get a default of false for uppercase, so new callers such as the grammar and pronoun helpers can write getTheName(). Subclasses override these virtuals, and C# takes a default value from the declaration the call is compiled against. Overrides should carry the same default so a call through a subclass reference doesn't pick up a different value, and I'll check them.